The printer-type catalogue in TIPSSystem.Configuration no longer builds. The shared utilities library it relies on has been renamed from Brarimex.Utilities to Tsg.Utilities. The JetHW enumeration that the hardware-type IDs come from now uses different member names. For example, the old HP_-prefixed, all-caps names for the AC and MC imagers, print and satellite controllers, OEM, low profile and the two core sizes are gone. The catalogue should compile against the updated library. It should keep registering the same printer types, with the same display names, stall layouts and read-only flags, so that configuration screens and saved setups behave exactly as before.

Right now the static initialiser fills `_dict` with a `PrinterType` for each supported HP hardware variant. Each entry is keyed by `(int)JetHW.<member>` and carries a display name and `HardwareType.HP`. The AC and MC imagers each get three `HP_Imager` stalls and one `HP_Afterburner` stall and are marked read-only. Print Controller, Satellite Controller and OEM are plain entries. HP Low Profile gets four `HP_Low_Profile` stalls, the two-inch core gets four `HP_OEM_Plastic` stalls and the one-inch core gets two, and all three are read-only. None of this behaviour needs to change. The file simply points at a namespace and at enum member names that no longer exist, so it fails to compile.

The cause is a rename in the shared utilities assembly. `Brarimex.Utilities` has become `Tsg.Utilities`, and the `JetHW` enumeration now uses mixed-case names: `AC_Imager`, `MC_Imager`, `PrintController`, `SatelliteController`, `OEM`, `HP_LowProfile`, `HP_Core2` and `HP_Core1`. Other files in TIPSSystem.Configuration are getting the same using swap. Elsewhere in the project, references to `BRARIMEXCompact.UI.CE` become `TSGCompact.UI.CE`, so this is one slice of a repo-wide migration rather than a local fix.

I want a mechanical rename here and nothing smarter. I could add a local alias or a shim enum that maps the old names onto the new ones. That would hide the migration, though, and keep two vocabularies alive. Using the new names directly keeps this file consistent with the rest of the codebase. The one thing I have to get right is the mapping itself. The dictionary keys are integer IDs that saved configurations probably persist. If the new `JetHW` members carry different underlying values from the old ones, stored printer types could resolve to the wrong entry or to nothing. I still need to look at the enum definition and confirm that each renamed member keeps its old numeric value.

The display strings, the stall IDs (`PenStallIDs.HP_Imager`, `HP_Afterburner`, `HP_Low_Profile`, `HP_OEM_Plastic`), the stall counts and the `ReadOnly` flags all stay exactly as they are. I have to pair each old name with the correct new one, especially CORE_2 with Core2 and CORE_1 with Core1, since swapping those would silently change stall counts. Any other code that still uses the old `JetHW` names or the Brarimex namespace will break the same way and needs the same treatment. That includes code that switches on hardware type, such as firmware loading and imager detection. I need to sweep the solution for those references rather than assume this file is the last one.

A test should pin down the registry contents, not just the fact that the project compiles. For each expected ID, the dictionary should return the same name and the same `HardwareType.HP`. It should also check the stall count per stall type: 3 plus 1 for the imagers, 4 for Low Profile and Core 2, 2 for Core 1. It should assert the read-only flags too: true for the imagers, Low Profile and both cores, and default for PC, Satellite and OEM. A check that the integer values of the renamed `JetHW` members match the previously persisted IDs would catch a silent renumbering.